The IQ reference architecture sizing configuration cannot yet be loaded from the PowerDesigner model. The model names a hardware profile library, and that library's IQ configuration extension holds the sizing settings: currency, SAN cost, cache and memory ratios, storage sizes, per-core bounds and load-cores bounds. It also holds a reference hardware profile and a set of reference query baselines. None of this reaches the in-memory configuration today. All of it should be read from the library the model points to, so that sizing runs on the customer's own values. If no library can be found, the load should fail clearly rather than go on with default values.

The configuration class in IQ.Core carries many sizing properties, a ReferenceProfile and a ReferenceQueryBaselines list. Below them sits a lookup that scans by exact, case-sensitive name. Nothing fills these properties from the PowerDesigner side. Neighbouring types are gaining the same round-trip ability. LogicalServerRequirement and QueryType now read and write themselves, the scenario gets an ExportTo and a CreateNew for its package, and the wizard resolves the library to let the user pick a profile. The configuration is the piece still missing. Without it, sizing cannot use the values a user keeps in their hardware profile library.

The values do not live on the model itself. The model only names a library through PDMeta.HardwareProfileLibraryAttribute. So the first step is to resolve that library with HardwareProfileLibraryHelper.ResolveHardwareProfileLibrary. I pass it the application and a PDImportExportHelper on the model, using the IQ reference architecture extension code. The wizard's SelectHardwareProfile builds its model helper without an extension code. I should check that both resolve the attribute the same way. If resolution gives null, I throw HardwareProfileLibraryMissingException. The wizard can afford to return null when the user picks nothing. A configuration quietly built from default values would produce wrong sizing with no sign that anything went wrong.

Once I have the library, every scalar comes from the HardwareProfiles library IQ configuration extension code, through a single PDImportExportHelper. Each getter has to match the property's type. Currency is text and SanCostPerTB is an integer. The ratios, bandwidths, pages and cores-per-index bounds are doubles. The storage and memory values are wrapped in VolumeSize with the unit constant paired to each attribute. The minimum and maximum of IQ system main share IqSystemMainSizeAttributeUnit, and the memory-per-core pair shares MemoryPerCoreAttributeUnit. Keeping units on the PDMeta side keeps the stored numbers in one agreed unit, so future export code can use the same constants.

The reference profile is an object-valued extended attribute. I read it with GetExtendedAttribute under code plus attribute name, cast it to BaseObject, and call ReferenceProfile.ImportFrom only when it is not null. I still need to check whether ReferenceProfile is always non-null here, and whether a library without a reference profile should reset it. The baselines are an extended collection. I clear the list first so that a second import does not append duplicates. Then I call GetExtendedCollection without the create flag, because reading should not add structure to the user's library. I guard against a null result, and each element becomes a QueryTypeBaseline through its own ImportFrom. By contrast, ScenarioCollection passes true because it is meant for writing.

I add no write-back to the library here. Whether an export is needed is a separate question. Callers that build a configuration from a model will need to handle the new exception, probably in the wizard. The PDMeta constants used here need to exist with names that match the extension definition, and the QueryTypeBaseline import has to exist as well.

A test should use a model whose library attribute points to a library with known values. It should check that each property comes back with the right value and unit. It should check that the reference profile is imported and that the baselines come back in collection order. Running the import twice should leave no duplicate baselines. A library with no reference profile and no baselines should load without error and give an empty list. A model with no resolvable library should raise HardwareProfileLibraryMissingException.